The package name check in the project management view is supposed to use the fabrication client's name rules. The file currently relies on string extension calls that are unclear or ambiguous, so it may not build or may apply the wrong rules. Users should see the same warning and the same accept or reject result.

Right now the package name validator first rejects empty input. It then calls `textValue.IsInvalid()` and `textValue.GetInvalidChars()` as extension methods. The file imports `ObroLix.HELPERS`, uses `using static BradeLia.Net.Utilities.StringValidators`, and pulls in BradeLia extension primitives, so it is unclear which `IsInvalid` these calls reach. They are probably ambiguous or bound to a generic validator rather than the fab client's naming rules. I will call `BradeLiaFabClient_NameValidator.IsInvalid` and `GetInvalidChars` directly, passing the text. That states which rules apply and does not depend on which namespaces are in scope, which is better than juggling or removing usings. `Geolocation` probably clashes the same way, so I will alias it to `ObroLix.HELPERS.Geolocation`.

The rest of the behaviour must not move. The empty check still comes first. The message still begins "Contains invalid characters " and joins the offending characters with spaces. Valid names still return an empty string and true. Other files that import `ObroLix.HELPERS` probably need similar aliases, and that still needs a look. A test should pin down three things: a name with bad characters gives false and lists exactly those characters, a clean name gives empty and true, and an empty name keeps its own message.